The pilot enum ends in sixteen placeholder entries named icon4 through icon19. Nothing says what they mean, so code that uses pilot pairings is hard to read and easy to get wrong. Each of these slots should be named for the pair of pilots it stands for. Separately, the game needs a third mode alongside campaign and arcade.

The enum lists Grace, Sacha, Akane and Valeria, then sixteen opaque placeholders, then NumClasses. The comment says NumClasses equals 20 and must stay after the last pilot, with INVALID_CLASS after it. Four pilots times four is exactly sixteen, so I name the slots as ordered pairs rather than adding new entries. I keep the count at sixteen and the position unchanged, so NumClasses stays at 20 and every underlying integer value stays the same. Anything stored or indexed by number should keep lining up. I order the pairs first pilot then second, from GraceGrace to ValeriaValeria, so a pair's value is probably 4 + first × 4 + second. Same-pilot pairs stay in because the slot count requires them.

The new game mode goes after arcade, so campaign and arcade keep their values. References to the old icon names elsewhere need renaming. Switches over eGameModes need a look for the new case. A test should pin NumClasses at 20, check the pair index formula against a few entries, and confirm the existing mode values are unchanged.